The board-game map code is full of bare numbers that carry game meaning. Player counts of 3, a slot count of 27, and the value 15 for "no owner" and for "public plot" are written inline throughout the BALD map, and the AFRO map, slot code and 3D interface do the same. Readers have to guess what each 15 or 3 means, and the same meaning is spelled differently in different places. I want every such use to read by its meaning and agree across the maps, while game behaviour and existing save data stay exactly as they are.

Today `Map_BALD` hard-codes its board shape. `InitGame` sets `pubSlotCount` to 27. Its setup loops, the turn loop (`while (whoNow < 3)`), `HaveToFinalCountDown`, the per-player `ConfirmData` loop and the save-to-vault loops all bound on 3 players or 27 slots. The `Slots` array is allocated as `new MapSlot[27]`. Public slots are created with `SetIndexTypeOwnerScore_BALD(si, 15, 15, 5)` on corners and with score 2 on the others. The owner and the type are both passed as 15. After building, `defeatWho == 15` is how the code tells "took a public slot" apart from "beat another player", and `SetBuilding` assigns 15 to `defeatWho` when the player already owns the same building there.

That double 15 is the real readability problem. In the slot call, one 15 means "no owner" and the other means "public build type". They only happen to share a value. `MapSlot` already has comments that hedge ("15 appears to be the unowned value"), so the meaning has had to be guessed at. I'll give them separate names, `CashCrazy.PLAYER.NOBODY` and `CashCrazy.BUILD_TYPE.PUBLIC`. The counts become `CashCrazy.PLAYER_LENGTH` and `SLOT_LENGTH`. `SLOT_LENGTH` is referenced unqualified in both maps, so it probably belongs on `MapControl`, and I should confirm that is where it ends up.

I could instead just add comments next to each literal. But that leaves the AFRO map, `MapSlot` and `GameInterface3D` each hand-writing the same numbers, and they can drift. So the same constants go in everywhere at once. The AFRO map uses `PLAYER.NOBODY` with `BUILD_TYPE.EVENT` for its 15/14 slots. `MapSlot`'s side-effect checks use `EVENT`, `PUBLIC` and `GRASSLAND`. The interface uses `PLAYER.NOBODY`, `PLAYER_LENGTH`, an `INTERFACE` prefab path and a `LAYER` value. The grep for `15`, `14`, `27` and `< 3` needs a careful pass, because not every 15 is an owner. Each one has to be classified by meaning, not by value.

The constants must keep their current values. `NOBODY` and `PUBLIC` stay 15 and `EVENT` stays 14. `SlotOwner` and `SlotBuild` are written into the score vault as plain ints and read back by `RestoreAll`, so a changed value would corrupt continued games. The board layout also still computes each side's start as `i * 9` and sets slots 1 to 8 per side. I'm leaving 9 as is for now, but 27 only stays correct while `PLAYER_LENGTH * 9` equals `SLOT_LENGTH`. That invariant is worth a comment or an assertion. The 300-point threshold, `FinalCount = 9` and the corner/side scores 5 and 2 are rules rather than structure. I'm not touching them in this pass.

A few comments still mention 27 and 3, such as "Run only once all 27 slots exist" and the trailing `// for (int i=0; i<3; ++i)`. They remain true, but I should decide whether to reword them so they don't go stale. The ordering constraint that `Slots` is allocated before `InitGame` and that `SetSideSlot` runs only after all slots exist is unchanged. Only the size expression changes.

A test should pin down that nothing observable moves. A new BALD game should start with 27 public slots, each owned by nobody with public type. The corners should score 5 and the others 2. Building on a public slot should decrement the counter, and building over an opponent should not. Saving mid-game and continuing should restore identical owners, types and scores from a vault written before this change. The AFRO start score and end-of-game tour should be unaffected too.